The multi-line text box control is not reachable under a fixed, known name: it takes whatever root namespace the project is built with. Pages and code that refer to it as MonoHost.MultiLineTextBox should resolve it the same way under any project settings.

Today MultiLineTextBox sits at the top level of the file, so VB places it in the project's root namespace, whatever that happens to be. Its Render override falls back to the base TextBox rendering unless TextMode is MultiLine. In MultiLine mode it writes the begin tag, then vbCrLf and the HTML-encoded Text straight to the InnerWriter, then the end tag. I want that behaviour untouched; only the name the type resolves under changes.

I'll wrap the class in Namespace Global.MonoHost rather than lean on the project's root-namespace setting. The Global prefix keeps the full name at MonoHost.MultiLineTextBox even if the root namespace changes, and stops it nesting as RootNamespace.MonoHost. Anything that names the type, such as page register directives, Imports or unqualified uses outside MonoHost, probably needs a look so it still resolves. A test should load a page that uses the control in MultiLine mode and check it renders, with the text right after the line break.